Saving other-source income from the ITR1, ITR4 and ITR2 forms into the computation works against a different shared module from the rest of the application. The delete, select and row-building code reads its SQL string and assessment year from `DORLETIAMod1`. The forms and import flow keep that state in `TPITRMod1`. As a result, other-income and expense rows may be cleared, looked up or written for the wrong year, or may not build at all. Saving should use the same assessee-year state as everything else, so that stored other income always matches the year being worked on.

The save routine branches on `StrNameCheck` for "1", "4" and "2". Each branch does the same things:
- It builds a delete against OthIncome for the assessee, year and MinorNo '0', and runs it.
- It checks the form's other-income total with `Conversion.Val`.
- If the total is nonzero, it selects the now-empty set to get a schema table, adds rows stamped with `AY`, and writes them back with `Connect.UpdateDataSet`.

For ITR2, it also clears and reinserts OthIncomeCommonExpenses rows. Every one of these statements goes through `DORLETIAMod1.strsql`, and every year value comes from `DORLETIAMod1.strAY`.

The forms around this code use `TPITRMod1` for the same state. `frmITR2_26` builds its Investment80CCE query into `TPITRMod1.strsql` using `TPITRMod1.intAssesseeNo` and `TPITRMod1.strAY`. The ITR2 save button checks `TPITRMod1.blnImportITR` before calling `clsSaveData.SaveToDataBase("2")`. So the year the user is working in lives in `TPITRMod1.strAY`. This routine instead reads a year from a different module. At best that is a stale or empty value; at worst the reference probably does not resolve at all. Either way, the delete could wipe another year's rows or miss this year's, and new rows would carry the wrong AY.

The fix is to point every use in this routine at `TPITRMod1`. I could also make `DORLETIAMod1` forward to `TPITRMod1`, or pass the year in as a parameter. However, the rest of the code already reads the shared module directly, and a forwarding layer would keep two names for one piece of state. A plain rename keeps the routine in line with its callers.

The swap has to be complete, not piecemeal. `Connect.UpdateDataSet` writes the table back through whatever `strsql` holds at the moment of the call, and the comments rely on that string still being the select. If the select were stored in one module's `strsql` and the update read the other's, the write would run the wrong statement. So the delete, the select, the update and the ITR2 expense inserts must all use the same `strsql`. The `AY` stamped on each new row must also be the same `strAY` used in the WHERE clauses, or the rows would not match the next load.

Behaviour that should stay as it is:
- The delete still runs before the zero-total check, so a zero total still leaves no other-income rows.
- The zero-total check in ITR2 still guards the expense delete, so old expense rows survive a zero total.
- MinorNo is still the string "0" for ITR2 and the number 0 elsewhere.
- Depreciation and Others expense rows are still inserted only when nonzero.

I should still check whether any other save routine references `DORLETIAMod1`, and whether that module is still needed elsewhere.

A test should set `TPITRMod1.strAY` and an assessee, then run each of the three save paths. It should confirm that earlier OthIncome rows for that assessee and year are removed while another year's rows stay. It should confirm that written rows carry exactly `TPITRMod1.strAY`. It should cover the zero-total case leaving no income rows. For ITR2, it should check that the expense table ends with only the nonzero Others and Depreciation rows for that year.